The agent queues controller has small readability issues. The Post and Put actions use an unnecessary `this.` qualifier that the rest of the class does not need. The private agent-update helper has a misspelled parameter, "configuationType". Both should be cleaned up so the controller reads consistently and the typo stops spreading into new code. Behaviour must stay exactly the same.

Post and Put each pass a lambda to ExecuteControllerAction, and that lambda calls Configure through `this.`. Configure is an instance method on the controller, so the qualifier adds nothing. Dropping it matches how other members such as ExecuteControllerAction are called in the same methods. In UpdateAgents the third parameter is spelled "configuationType". It is used once, when building the ConfigureRgAgentsAction. Renaming it to configurationType and updating that use is purely local. The method is private, so no caller passes it by name and nothing else needs to change.

I am deliberately leaving the nested enum name ConfigureRgAgentsAction.ConfiguationType alone, even though it carries the same typo. That type is declared elsewhere, and renaming it would reach into other files and possibly other callers. That is a separate, wider change that still needs a look before anyone does it. Here I only fix the names this class owns. Nothing about control flow, demo-mode handling, or the arguments sent to the Lync action processor changes, so no new test is needed. The existing tests for Post, Put and the agent-update path should still pass as they are, and a build is enough to confirm the rename is complete.